In the circuit editor, the select buttons next to the tag fields (final data trigger, final data writeback, serial number trigger, ESN trigger, circuit ID tag, and the history failure tag, value and function) do nothing when clicked. Users have to type tag strings by hand, which invites typos. Each button should open the universal tag picker. Whatever the user picks should land in that button's field and be saved with the selected circuit, just as if it had been typed. Picking a literal 7 for the writeback, for example, should save "LITERAL::7".

Today the form has eight select buttons, FDTBTN, FDWBTN, SNTBTN, ESNTBTN, CircuitIDTagButton, and the three CircuitHistoryFailure buttons, and none of them handles Click. The text boxes they sit beside already work. Typing into them raises TextChanged, and SetDirty copies the value into the circuit row that is selected in lvCircuit. The missing piece is the link between a button, the AdministrationUniversalTagPicker form, and the right text box.

I'll keep a single picker and a small integer recording which button asked. Each click handler sets that integer from 0 to 7 and calls one shared routine to show the picker. The routine builds a new picker with DisplayForm(DataPath) only when there is none, or when the old one is disposed because the user closed it. Otherwise it makes the existing picker visible again, so the data is not reloaded each time. One handler on the picker's OnSelection event then switches on the integer and sets the matching text box's Text.

I prefer this to a picker per button or a modal dialog that returns a value. The picker already raises an event, and one shared instance avoids eight copies of the same form. Going through the text box, rather than writing straight into the DataRow, means the existing TextChanged and SetDirty path does the row update and the dirty marking, so there is no second write path to keep in step. The picker field has to be declared WithEvents for the Handles clause to compile, and it needs a field for the source index. I still need to check whether those declarations already exist on the partial class. Any error while building or showing the picker goes to a MsgBox with its stack trace, so a broken data folder does not bring down the editor.

A test should open the editor on a copy of the circuit data, select Press1, and click FDWBTN. It should then switch the picker to its literal tab, enter 7, and confirm with the picker's button. After Save, Circuit.xml should hold "LITERAL::7" in FinalDataWriteback for Press1, which shows that the selection flowed through the text box into the saved row.